The EWD presenter does not compile against the current Core and Ixrerio libraries. SmartListModel is treated as a namespace when it is a type, and the form-numbers smart-list option assigns _model.Forms to the wrong collection type. The presenter needs to build again so the form-numbers option works.

The file pulls in SmartListModel with a plain using directive, which only works for a namespace. Here SmartListModel is a class that holds the nested smart-list types the presenter uses, such as FormSLModel and SLFlags. A static using brings those nested types into scope without qualifying each use. Sibling presenters in this area import it the same way, so I'll match them. In FormNumbersSLOptionClicked the code stores _model.Forms in a List<PolicyForm>, but the model's Forms property is probably a FormsDoc now.

I'll declare the local as FormsDoc. I won't convert it into a list, because the FormSLModel constructor most likely takes the document type directly. I still need to confirm that constructor's signature, and check whether anything else in the file treats Forms as a List. The test to keep is that the form-numbers option opens its smart list with the policy forms and the Default, UseAllCAT and folder-prompt flags.